The wallet transaction types are named Charge, Refund and Initial. That no longer matches how they are used. "Refund" also covers reception debts, balance settlements and manual decreases, and "Charge" covers any increase. The SMS sent for a decrease uses the "extract from reception" pattern even when no reception is involved, so customers get misleading messages. The types should read as initial, increase and decrease. Wallet SMS should be plain deposit and withdrawal notifications. The behaviour of every wallet operation (debt rule, bank deposits, reversal, settlement) must stay exactly as it is now.

Today the wallet service branches on WalletTransactionType in many places. Initial marks the opening transaction when a wallet is created, and reversing one is rejected. Charge is blocked while the balance is negative (one of the two posting paths lets an internal request through), and it records a bank deposit when a BankId is present. Refund is the only type for which RefundToUser can be true. When either type is reversed, Charge subtracts the amount from the balance and Refund adds it back. Settlement picks Refund for a positive balance and Charge for a negative one. Reception debts are posted as Refund with FixReceptionBalance, and the balance-update endpoint accepts only Charge or Refund. After a posting, the SMS pattern is WalletCharge for Charge, and WalletExtractFromReception for Refund and anything else.

The trouble is the naming, not the logic. "Refund" is used for every kind of decrease, such as reception debts and settling a positive balance, not just money going back to someone. The matching SMS pattern says money was taken for a reception, which is wrong for a manual decrease or a settlement. The ChangeWalletBalanceDto comments repeat the Charge/Refund wording, so the meaning leaks into the request contract.

I'll rename rather than add new members beside the old ones. Having Refund and Decrease in the enum at the same time would push every branch to handle both, and the reversal logic would quietly ignore one of them. So Initial becomes Initialize, Charge becomes Increase and Refund becomes Decrease. I'll update every comparison in this service to match: the debt guards in both posting paths, the RefundToUser condition, the bank-deposit branch, the reversal branches, settlement, the ExecuteDeleteAsync filters in ConvertReceptionBalanceAsync and the reset path, DeleteReceptionDebtAsync, and the validation in the balance-update method. The SMS switch will map Increase to DepositWalletChargeNotification, and Decrease and the default to WithdrawWalletChargeNotification. The default still falls through to the decrease pattern, as it does now.

The main risk is persisted data. Transaction types are probably stored as integers. If so, the renamed members must keep their existing numeric values, or the delete filters and the reversal branches will act on the wrong rows. That includes deleting every Decrease row with a ReceptionId, which is destructive. I need to check the enum definition and the EF mapping. If the enum is stored or serialized as a string, a data migration and a client update are needed as well. The same applies to SmsPatternType: the new pattern members must resolve to configured templates, or wallet SMS stops working.

Outside this file, the enum itself and SmsPatternType need the renamed or new members. The DTO summaries need to say Increase/Decrease. Any API consumers, reports or front-end code that send or display the type names probably need a look. Some comments in this service still say "Charge" and "Refund", so I'll keep them in mind when reading the code.

Tests should confirm the behaviour is unchanged. Increasing a negative wallet throws, except for an InternalRequest in the posting path that honours it. RefundToUser is saved only for Decrease. An Increase with a bank writes a deposit. Reversing an Initialize transaction throws, and reversing Increase and Decrease adjusts the balance in opposite directions. Settlement picks Decrease for a positive balance and Increase for a negative one. The balance-update method rejects Initialize. The SMS selection should pick the deposit pattern for increases and the withdrawal pattern for decreases. If the numeric values are meant to stay the same, a test should fix them.